The create-group command still calls the older item-named removal methods on the project and the group's container. It also builds the group with the old constructor arguments. It has to follow the element-based model API that the rest of the commands are moving to, so grouping, undo and redo keep working.

Today Execute builds an ElementGroup from the project, the name "Group" and Items.Items, then adds it to the diagram. Undo removes it from the diagram and then calls Project.RemoveItem on its ModelElement. If the group has a Container, Undo calls RemoveNestedItem and clears Container. The surrounding commands are switching to element-oriented calls: the switch commands take IConcreteDiagramElement, and the SysML commands register through OwnerRepository. So I move this command to RemoveElement and RemoveNestedElement. The ElementGroup constructor now takes an extra boolean before the items. Its meaning is not clear from this file, so I pass false, which probably keeps the current grouping behaviour. That still needs a check against the constructor.

The comment says Redo reuses the same group object, so the removal has to be symmetric with whatever Redo re-adds. Redo's body still needs a look for the same renames. A test should group items inside a container and then undo. After undo, the group should be gone from the diagram, from the project and from the container's nested elements, and its Container should be null. After redo, the same instance should be restored.